This file still imports namespaces the reworked game no longer relies on: training mode, simulation, particles, globals, additional, theming and the old character dispatchers. Where those namespaces are gone, the file will not compile. The file should build cleanly with only the imports it actually uses.

The file's using block carries leftovers from the older game structure. Those are Inflamous.Logic.Mode.Training, Inflamous.Simulation, Inflamous.Additional, Inflamous.Globals, Inflamous.Particles, the three Inflamous.Items.Game.Characters namespaces, and Quasar.Global.Theming. Stage characters are now probably handled by an Entity type in Inflamous.Logic, and campaign mode checks move toward a Logic.Mode.GameMode value. So some of these namespaces likely no longer exist, and the others are just noise. A using directive for a missing namespace breaks compilation even when nothing from it is referenced.

I will drop those imports and keep Logic, Logic.Mode, Logic.Mode.Campaign, Items, Items.Game.HUD, Template and Quasar.Language. Before removing each one, I need to confirm nothing in the file body still resolves a type through it. A leftover reference would just fail differently. The sibling files with the same stale imports need the same cleanup. The check here is that the project compiles with no unresolved types and the screens behave as before.